Several test classes that drive the app against a local API server each set up the same things by hand. They all start a server on a free port, make a fresh phone home directory, and stop the server when disposed. In the account tests, the steps for registering through the UI are also written out twice. This duplication makes the tests harder to read and easy to let drift apart when one copy changes. I want the common per-test setup written once and the registration flow reused. Test behaviour must stay exactly as it is.

Right now AccountTests, DatasetsTests, PhoneModelsTests, ModelsTests and SyncTests each implement IDisposable. Each one declares the same two fields, a Server started with Server.Start(Device.FreePort()) and a home from Device.NewHome(), and each has Dispose call server.Stop(). xUnit creates a new instance of the class for every test, so every test gets its own server and its own storage. Whatever I do has to keep that lifetime.

I plan an abstract base class, ServerTests, in the shared test helper file. It holds those fields as protected readonly and has the Dispose. Each class then derives from it and drops its own copies. Field initializers in a base class still run once per instance, so a test still gets a fresh server and a fresh home. That file needs a using for GarvorioServer so it can see Server. I choose a base class over an xUnit class fixture on purpose. A fixture would share one server across all tests in a class, and that would let state leak between tests. SyncTests keeps its [Collection("in-process app")] attribute, and inheriting the base class doesn't affect it. ModelsTests keeps its Logo helper, which reads server.Port, and that works because server is protected.

In AccountTests, the sequence tap Register, wait for RegistrationPage, type Username, Password and Email, then tap Register appears in two tests: the successful Bob registration and the failing attempt to register "demo" again. I'll pull it into a static Register(phone, username, password, email) method. The method starts from the login page and stops right after the final tap. Each test still does its own waiting and asserting afterwards, because one waits for the tabs and the other for "Registration failed. / Please try again." The method looks up field numbers at the time it types, just as the inline code does, so behaviour stays the same.

No new tests are needed. The existing suites are the check. They should pass unchanged, and every test should still stop its own server when it finishes.